The list form misbehaves in several ways. Pressing Back hides the top view but never disposes it, and switching tabs "clears" the old page without disposing anything, so views and their resources pile up during long sessions. When an extension action returns sub-items, every opened list, search, web or HTML view shows the parent action's data instead of the chosen sub-item's, and a nested extension item repeats the parent's server call. Teardown also runs on the finalizer path, where touching controls is not allowed. Each view should show its own item, and discarded views should be released promptly.

Two problems in this form share one root: controls are taken off a page without being disposed. MIBackMain_Click treats each tab page's Controls as a stack and calls RemoveAt(k - 1) on the top entry. That detaches the view but leaves it alive, holding its handles and whatever data it loaded. The tab-switch handler looks like it disposes, but it calls Controls.Clear() first and then runs foreach over the same collection, which is already empty. The loop never runs, so nothing is disposed there either.

For Back I plan to call Dispose on Controls[k - 1] and drop the RemoveAt. Disposing a child control takes it out of its parent's collection, so the count shrinks by one and Controls[k - 2] is the new top, as before. I will reword the method summary and the inline comment from "removes" to "disposes". For the tab switch, the simplest correct fix is to copy the page's controls into an ArrayList, clear the page, and then dispose the copies. Disposing while iterating the live collection would change it under the enumerator, and clearing first leaves nothing to dispose, so the snapshot is the safe order. The login form in CalraRel has the same clear-then-iterate pattern and gets the same snapshot treatment. A related form that iterates Controls while possibly changing it gets a snapshot too.

The second bug is in the "4" extension branch. It calls api.ReturnActionResult for currentActionItem, then loops over the returned sub-items and switches on each sub-item's ActionType. Inside that switch, though, every view is built from currentActionItem: CList, ShowWeb, Search, the nested ReturnActionResult call, and ShowHtml with currentActionItem.SourceID. The comment even says so. So the user picks a sub-item and gets the parent's content, and a nested "4" just repeats the outer server call. The sub-item is already in scope as ai, so each of these should use ai. The same switch appears twice, once adding views to tabControl.TabPages[zindex] and once adding them straight to this.Controls, and both copies need the same edits. I will also rewrite the comments that describe the old behaviour.

The third problem is in Dispose(bool). DisposeAll runs on both paths, and its comment says it must cope with either. On the finalizer path (disposing false) managed controls must not be touched. I will wrap the call in a check for disposing and !IsDisposed. The IsDisposed part protects against a second Dispose call after base.Dispose has already run. components.Dispose and base.Dispose keep their current places.

Edge cases I need to handle. With k equal to 1, Back still closes the form, and that branch is unchanged. If the tab switch leaves a page with no controls, the existing Count > 0 guard skips it. ShowWeb and ShowHtml are modal and already sit in using blocks, so only the source item changes for them. I should also check that nothing keeps a reference to a view after Back disposes it, for example the clist or search fields still pointing at it.

For tests, I want to pin down several behaviours. After Back with three stacked views, the third view reports IsDisposed, the page holds two controls, and the second is visible. After a tab switch, the views on the page being left are disposed rather than only detached. An extension result with two sub-items opens each view with that sub-item's ZID, ActionID and SourceID, and a nested "4" sub-item calls the server with its own parameters. Finalizing the form without calling Dispose must not reach DisposeAll.